The code that saves and loads upgrade progress calls `.ToString()` on `itemName` every time it builds a PlayerPrefs key, as in "Contador ", "multCost ", "multIncrement ", "Cost " and "ClickPower ". The same pattern repeats in the item and shop scripts. The call adds noise to a block of code that is already repetitive and makes the keys harder to scan. I'd like the key building cleaned up so it reads plainly. The keys written to PlayerPrefs must stay exactly the same, so existing saved games keep loading with their counts, costs and multipliers intact.

In `Awake`, `UpgradeManager` checks five PlayerPrefs keys with `HasKey` and reads each with `GetFloat`, falling back to defaults when a key is missing. The defaults are 0 for `count` and `multCost`, 1 for `multIncrement`, and `costIncremental` for `cost`. After `UpdateMultiplier()` in the purchase path, it writes the same five keys back with `SetFloat`. Every key is a literal prefix concatenated with `itemName.ToString()`. Since `itemName` is probably already a string, the `.ToString()` does nothing except lengthen each line. C# string concatenation already converts a non-string operand the same way, so the call is redundant either way.

The main constraint is key stability. Players already have data saved under names like "Cost " plus the item name, so the resulting string must not change. Dropping `.ToString()` leaves every prefix, including its trailing space, exactly as it is. For any non-null `itemName` the concatenated key is identical. I am not renaming keys, moving them into constants, or adding a key-building helper. Any of those would be a bigger refactor, and one typo in a prefix would silently orphan saved progress.

One edge case changes. If `itemName` were ever null, `itemName.ToString()` throws a NullReferenceException, while plain concatenation treats null as an empty string. The code would then quietly read and write a shared key such as "Contador ". I should check that every `UpgradeManager` in the scenes has `itemName` set, because a blank name would now merge progress across instances instead of failing loudly.

The same cleanup belongs in `ItemManager`, with keys such as "Contador2 ", "TickValue " and "MPS ", and in `ShopUpgrade` and `ShopUpgrade2` with their "sino"/"sino2" keys. That keeps the style consistent, and the same key-preservation argument applies to each. A test should save values through each script with a known `itemName`, then reload them through `Awake`. It should assert that the exact key strings exist in PlayerPrefs and that the restored values match what was stored.